Clearing the newest unlocked wave of a level's last wave resets the next level's progress to wave 0, even when the player has already unlocked later waves there. Players lose their saved progress on that next level. Unlocking should only ever open a level, never roll it back.

When the wave just cleared equals the stored unlocked index for this level, the code increments it. Once it runs past the cap at index 4, it opens the next level, if there is one below five levels, by writing 0 into that level's `data` key. That write is unconditional. If the next level was already opened earlier, and the player had progressed into it, this erases that progress. Replaying the last wave of an earlier level could cause this, or the key could have been set some other way.

The smallest fix is to write the larger of the stored value and 0. Then a fresh level still opens at wave 0, and an existing higher index survives. I prefer this to wrapping the write in a "has key" check, because it also covers a key holding a negative "locked" value. I leave the `Level` key update as it is. A test should cover two cases. First, clear wave 4 of a level while the next level already has, say, wave 2 stored, and check that 2 remains. Second, check that an unopened next level becomes 0.